The query builder web control has several lifecycle problems. Load handlers that page code attaches to the control never fire. The control's CSS class list keeps growing with duplicate "QueryBuilderControl" entries, because the class is kept across postbacks. When no current session exists, rendering and view-state handling can fail with a null reference. The control should raise its Load event normally after the saved session is selected, add its marker class only once, and tolerate a missing current session without crashing.

Right now OnLoad calls LoadViewState and never calls base.OnLoad, so the Load event is never raised and any handlers subscribed to it are silently ignored. The fix is to call base.OnLoad after LoadViewState rather than before. That order means handlers see the restored session ID already applied through SessionStore.SetSessionID. I'll update the summary comment to match.

In OnPreRender the code appends " QueryBuilderControl" to CssClass unconditionally. CssClass is kept in view state, so every postback brings back the class from last time and appends it again. I'd rather not strip it and re-add it. Instead I check membership with the whole CssClass wrapped in spaces and look for the token " QueryBuilderControl ". That avoids a false match on a longer class name that merely contains the text. It also covers an empty CssClass and a class the developer set by hand.

SessionStore.Current is dereferenced in two places without a guard. One is the lng script tag when MultipleQueriesPerSession is true. The other is LoadViewState on a first request, which writes ViewState["SessionID"]. Elsewhere OnPreRender already checks Current for null, so guarding these too is consistent. With no session, the sessionId parameter is left off and nothing is stored in view state. The odd reference comparison obj == "" stays as it is.

Tests should pin down three things. A Load handler runs, and it runs after the session ID has been restored. Repeated prerender on a round-tripped CssClass yields exactly one "QueryBuilderControl". Rendering and load both work with a null current session.